The screen design service file starts with a messy block of using directives. Bellero.Utilities.Helper is imported three times, which makes the compiler warn about duplicate usings. Several other namespaces appear to be imported but never used. The header should list each needed namespace once and nothing else, so builds are quieter and the file's real dependencies are easy to see.

At the top of this file, Bellero.Utilities.Helper is imported three times. C# flags every repeat as a duplicate using. The header also pulls in Bellero.DomainLayer.Model (with a stray trailing space), Interface.Models.Product, Interface.Assimilation, Interface.Resource, Interface.Models.InterfaceWithUniverse, Interface.Models.Model, Utilities.Compression, Interface.Models.ScreenDesign.Helper and Interface.Services.Universe. As far as I can tell, nothing in the file uses any of them. Related service files in the same namespace are getting the same pruning alongside some renames, so I'm doing this one in the same pass. I'd rather remove the dead directives than suppress the warning or move things to global usings, because the header should describe what this class actually depends on.

The risk is removing a namespace that is only used quietly, through an extension method or a type named without qualification. Both would fail at compile time rather than at runtime, so a clean build of the project is the real check. I'm keeping the directives the file clearly relies on: Interfaces.ScreenDesign, Interface.Services.Resource, the Models.ScreenDesign namespaces and the Events namespaces. Behaviour should not change at all. The build should come out with no duplicate-using warnings and no new errors, and the existing screen design tests should pass unchanged.